Callers of the report formula context still use cryptic one- or two-letter accessors: vS, wf, wg, wh on the formula context, and s on the user-function registry. Nobody can tell what these return without opening the implementation, which slows maintenance and invites misuse. These members should carry descriptive names, and every call site across the report code should be updated so the project keeps compiling.

In this file, the XML-writing path fetches the summary fields list from the formula context through vS(). The formula-removal code calls RemoveFormulaReferences three times, on wf(), wg() and wh(). addFunction creates a FormulaUserFunction through userFunctions.s(name, syntax). Judging by their use, these are the summary fields, the global, shared and local variable scopes, and a factory for formula user functions. I am renaming the members to GetSummaryFields, GetGlobalVariables, GetSharedVariables, GetLocalScope and CreateFunction. The order of the three RemoveFormulaReferences calls stays the same, so behaviour does not change.

I am renaming the members themselves rather than adding wrappers around the old names. Wrappers would keep two names for the same thing, and the short forms would stay in use. The rename has to cover every caller in one step. The same context's other accessors also get new names in other files: a on the context becomes EvaluateString or EvaluateFormula, vV becomes CreateDebugger, and a on the AST factory becomes EvaluateSummary. So I still need to search the whole project for any remaining uses of the old names. No new test is needed beyond a clean build. The existing tests for summary output, formula removal and addFunction should still pass unchanged.